With the light UI skin on, a selected menu item's text is drawn in the dark foreground colour on top of the dark selection highlight, so it is nearly unreadable. Selected items should use light text under every skin, and disabled items should stay gray.

The text-rendering code picks its colour only from the skin and whether the item is enabled. If RegistryAccess.UseLightUISkin is true it uses QuarevelConstants.ColorForeDark, and otherwise ColorForeLight3. It never looks at whether the item is selected. Going by the comment I'm adding, RenderSelectedItem paints a dark highlight behind a selected item, so under the light skin that item ends up with dark text on a dark background. The fix is to use the dark colour only when the light skin is on and the item is not selected. In every other case the text gets ColorForeLight3.

I'm keeping this as one condition inside the existing expression rather than adding a separate branch, so that the disabled override after it still wins and keeps Color.Gray. One thing to check: RenderSelectedItem probably paints dark under both skins, but I should confirm that. A test should cover the light skin with a selected item, an unselected item, and a selected disabled item.